Several UI test classes each define the same private helper that reads a named control's text from the app under test and call it as Text(app, "control"). The copies are identical, and any new test class has to add yet another one. Reading a control's text should be a single shared operation on the test app wrapper, like clicking a control or fetching it already are. Then every test reads text the same way and the duplicates go away. Test behaviour must not change.

In this test class a private static Text(App app, string control) returns app.Control<Control>(control).Text. The assertions on the imported patient name, MRN, accession number, study ID, series description and SourceServerLabel all go through it, as does the check that the MRN field stays empty after the AE-title message. The other test classes, the export one and the video one, call a helper with the same signature, probably each keeping its own copy. The App wrapper already offers Control<T>(name) and Click(control), each passing Form on to Ui. A text reader belongs next to those.

I'll add an instance method, public string Text(string control), to App and have it return Control<Control>(control).Text. That is exactly what the static helpers do today, so no result can differ. Then I'll delete the local static here and switch each call to app.Text("..."). I won't put a static Text(form, name) on Ui. Tests work through App, and Click is already an App member that hides the form, so a Ui-level version would add nothing.

The same call-site rewrite is needed in the export and video test files, and their local helpers have to go too. Otherwise a static Text(App, string) would sit beside the new instance method, which is confusing. While I'm in the Ui helpers I'll also drop Ui.Leave, which may no longer be called anywhere. I'll check for callers before removing it. No new test is needed: the existing assertions cover the behaviour and should pass unchanged.